When a device has an iButton sensor connected through an extension, its RFID input is not marked as taken. The same input can then be offered again when adding another iButton sensor. The extension iButton also wrongly blocks an analog input. iButton sensors of either kind should occupy only their RFID input, so the input grids show what is actually free.

The loop over mDevice.SensorsList builds the busy lists for the input pickers. Right now only sensors with Kind == Kinds.Internal and type iBut are added to RFIDBusy. Any Kinds.Extension sensor goes into binaryBusy if SensorIsBinary says so, and otherwise into analogBusy. For an iBut on an extension that probably means falling through to analogBusy. Its DevInIndex is an RFID slot, so this blocks an unrelated analog input and leaves the RFID slot free for reuse.

I'll widen the RFID condition to accept both Internal and Extension iBut sensors. In the extension branch I'll exclude iBut from the analog fallback. I'm not adding an explicit iBut check to the binary branch, because iBut presumably isn't classified as binary by SensorIsBinary. That is worth confirming. A test should set up an extension iBut on some DevInIndex and check two things: that index appears in RFIDBusy, and it does not appear in analogBusy or binaryBusy. It should also confirm that internal iBut and ordinary extension analog and binary sensors behave as before.